The level harness can walk a level through the guide's flight, the entry animation, weapon equipping, the control switch and the hurricane countdown. It cannot yet exercise the robot pickup, so that part of the game goes untested. Walking the player into the pickup should put the robot where the player stands and bring it online, hide the player, and show the robot's life bar. It should also remove the pickup and switch to the weapon controls on the next frame. Anything else touching the pickup must leave everything as it was. The entering sequence is also repeated between the tests and the demo program, and both should share one version.

Today the Level constructor builds the guide with its entry model, the hidden player, and a "Hero" object tagged "evs" whose PlayerCombat knows only the Player. It also builds the in-game GUI with IngameGui and Control_Switcher, and the hurricane countdown. There is no robot, no life bar and no pickup, so nothing a pickup script would reach for exists. Entering the level is written out twice: a private helper in the tests plays 5 s, sends Instantiate_Player to the entry and plays one more 0.25 s frame, and the program does the same steps inline.

I'll create a "Robot" object that starts inactive, as the player does, and give the hero's PlayerCombat a Robot field next to Player. The robot-hero method there copies the player's position and rotation onto the robot, shows it, hides the player and sets Is_Robot_Online. I'll create a "RobotLifeBar" that starts inactive and hand it to IngameGui, which gains a method that shows it. A "RobotPickup" object carries PlayerSwitcher. PlayerSwitcher probably finds the hero and the GUI by their tags, so those tags must stay as they are, and its OnTriggerEnter has to be callable from a test. That file still needs a look. The entering sequence moves onto Level as a method that returns the level, so tests can chain it off the constructor. I prefer that to keeping the helper in the test class, because the program needs it as well.

Two smaller things change in the constructor. I place the entry model at the path's first point without the downward offset of one unit. The existing test still expects the player at (2, 0, 1), so I need to confirm that value holds. I also stop resetting Time.time there. The frame clock still has to start from zero for each level, and the countdown expectations depend on that, so where the reset happens needs a look. In the program I call switch_Controles a second time, probably so the controls are back on combat before the pickup flips them, which makes the pickup's switch visible.

The test should first touch the pickup with an unrelated collider such as a stone. Then the pickup is still live and the robot is still hidden. Next it touches the pickup with the player's collider. The robot is then active at (2, 0, 1), the player is hidden, the life bar shows and the pickup is no longer live. The control switch is not asserted at once. After one more 0.25 s frame, CombatBtns is off and WeaponBtns is on.